The shared IM contact vocabulary is being renamed across the protocols. Channels are now rooms, the group-chat kinds are now multichat, and the archived and invited flags take an "Is" prefix. The Matrix room code still uses the old names, so it no longer lines up with the Teams code or the chat-folder UI. Because of that it can miss the contact types and flags that the rest of the app now stores and queries. Matrix rooms, spaces and direct chats should keep being classified, filtered and flagged exactly as before, just under the new names.

Several places in this file depend on the contact-type vocabulary. When a public room is listed, it is mapped to Space if its RoomType is "m.space" and to Channel otherwise. When a known room is refreshed, the primary IM's contact type is switched only if the mapped type is Chat or GroupChat. Room search builds a query that matches Channel or Space contacts and switches on those same two types. The same search reads ContactChatFlags.Archived to fill IsArchived. The Teams code and the chat-folder control are moving to IMContactType.Room, IMContactType.Multichat, ContactChatFlags.IsArchived and IsInvited. The Matrix contact synchronizer now assigns Multichat and Chat to direct rooms. This file has to use the same names, or the types it writes and the types it queries will drift apart from everyone else's.

The fix is a name-for-name substitution. Channel becomes Room in the listing map, the filter query and the switch case. GroupChat becomes Multichat in the type-switch condition, which stays "Chat or Multichat". Archived becomes IsArchived. I am not adding compatibility aliases or remapping old values here. Whether contacts already stored under the old names still resolve depends on how the enums are persisted, and that still needs a look elsewhere. The nearby comments still talk about Channel and GroupChat, so I should check they still read sensibly. The "is X or Y" pattern keeps its precedence, so the condition's meaning does not change.

Tests should check four things. A non-space public room comes back as Room, and an "m.space" room comes back as Space. A direct room that the synchronizer marks Chat or Multichat updates a stored contact whose type differs. The room search returns local Room and Space contacts, filtered by name when search text is given. An archived contact reports IsArchived, and a Space is never reported as private.